The lesson list's scroll limit depends on where the list sits on screen, so a list placed lower scrolls too far or not far enough. It should scroll only by how far its content reaches past the view, plus the usual margin, wherever it is placed.

In LessonMenuSlider, topY is read from transform.localPosition.y, and the search for the lowest child bottom edge starts botY at that same value. The children's extents are in the list's local space, but the starting value is the list's position in its parent's space, so the result shifts with the list's placement. Also, GetComponentsInChildren(typeof(Transform)) returns the list's own transform, so its Y scale is counted as a child height. I'll start botY at 0, which is the transform's origin, and skip the entry where child == transform. I'd rather measure purely in local space than subtract topY back out later, because these are separate errors. I still need to check how botY feeds into the clamp further down.

The test places the list at y = -400 and gives the HierarchyMenuBackground a 300-unit Y scale and one lesson a 40-unit Y scale. It drags upward 40 times, which should be enough to reach the limit. It then pins the resting y at -388, so the limit comes from the content and not from where the list sits.